The word-art element still calls the old DPI-scaling and text-drawing helpers, the old warp-shape enum, and the old XML persistence members. The sibling elements (text, star and path shapes) are moving to the consolidated helper classes and the renamed persistence contract. Until this element follows, the project is inconsistent and probably will not build once the old names are gone. I want the word-art element to use the same helper classes, warp-shape type and XML persistence contract as the rest of the library. Rendering and XML behaviour must stay exactly as they are now.

Right now the word-art rendering path scales font size, stroke width, height and width through `DpiScaler.DpiScale` and `DpiScaler.DpiToPixels`. It measures unwrapped text with `MathUtil.MeasureTextBounds`, draws with `MathUtil.DrawWordArt`, and crops with `MathUtil.CropToContent`. It decides whether to force `_AutoSize` off by comparing `WordArtShape.Shape` against `WordArtShapeType.None`. For persistence it overrides `SaveToXml` and `LoadFromXml`. It also treats each action as an `IXmlPersistable`, calling `SaveToXml` on save and `LoadFromXml` on load.

The text, star and path elements are switching to `ImageLoader` for the DPI helpers, including `DpiScale`, `DpiToPixels` and `MultiplyCsvInts`. They use `ImageEffects` for the measuring and drawing helpers. The old class names are being retired, so this file has to follow or it breaks the build. The same goes for the warp-shape enum, which becomes `WarpShape`. The element persistence overrides become `ToXml` and `LoadXml`, which probably matches a rename on the base element class; I still need to check that. The action contract becomes `IXmlHolder` with `GetXml` and `SetXml`.

I am doing this as a straight rename at each call site, not keeping forwarding shims under the old names. Shims would leave two spellings for the same helpers, and the other element files are already calling the new names directly. The method signatures stay the same at every call site: the same arguments go to `DpiToPixels`, `MeasureTextBounds`, `DrawWordArt` and `CropToContent`. So there is no logic to rethink, only the identifiers that own the methods. I also need to confirm that `WarpShape` keeps a `None` member with the same meaning. Otherwise the AutoSize override would fire for shapes it should not.

The behaviour around these calls must not move. When the shape is not None, `_AutoSize` is still written directly to the field, so the change persists on the element after rendering. The unwrapped text measurement still rounds to the bitmap size. When AutoSize is on, the cropped bitmap still gets its resolution set to `Dpi` before the temporary image is disposed. On load, actions from the first child element are still appended to existing actions rather than replacing them. Unknown action names still come back as null from `Action.CreateByName` and are skipped. `Dpi` and `Visible` are still optional attributes, and the others are still required.

Beyond this file, every other class that overrides or calls the old persistence members has to move at the same time. So does every class that implements the old action interface, and every remaining caller of `DpiScaler` or `MathUtil`. A project-wide search for those names should return nothing once I am done. Any code that builds a warp shape through the old enum name needs updating too.

For tests, I want word-art rendering at 96 DPI and at a higher DPI to produce images of the same size as before. I also want a check that a non-None warp shape leaves `AutoSize` false afterwards. An XML round trip should preserve every attribute and the action list. Loading onto an element that already has actions should add to them. An XML action with an unknown name should be ignored without an error.